In Particles.ColorChange, the color argument is first copied into a local called `num`, and every branch then compares against that copy. The extra variable adds noise and makes the tint selection harder to read. The method should branch on its parameter directly, with the same tint chosen for each value.

Right now ColorChange(int color) copies `color` into a local `num` and then runs an if/else chain. Values 1 through 5 map to red, blue, green, white and brown, each applied through particles.material.SetColor on "_TintColor". The local is never changed and serves no purpose. It is unclear why it exists. The parameter is an int passed by value, so comparing `color` itself is the same thing. Dropping the copy removes one line and one name to track.

I'm keeping the if/else chain rather than turning it into a switch or a lookup table. The aim is readability with minimal churn, and a wider rewrite could blur the mapping. Values outside 1–5 still match no branch and leave the tint as it is. A test, if any, should check that each of 1–5 still sets its matching color and that other values change nothing.